In the rich text editor form, the font background (highlight) colour button is still enabled even though the editor does not support that formatting. It should be disabled like the other unsupported ribbon commands, such as superscript and double underline. This keeps users from picking a command that does nothing useful or produces formatting the document cannot keep.

The editing test opens the form and checks the bar items managed by CoreRichBarController. It builds a list of items that must be disabled, including ToggleFontSuperscriptItem1, ToggleFontDoubleUnderlineItem1, the justify alignment item, bulleted list, picture insertion and several table and permission buttons. It also checks that the number of enabled items equals BarItems.Count minus 69. ChangeFontBackColorItem1 is not in that list and is not counted among the disabled items, so today the highlight colour command stays enabled. The fix is in the form code that turns off unsupported commands: ChangeFontBackColorItem1 should be disabled the same way the other font commands are. Probably the simplest route is to add it wherever the existing disabled set is defined, rather than writing a separate rule just for this button.

The test needs two updates. ChangeFontBackColorItem1 goes into the disabled array, so that its disabled state is checked explicitly. The expected count of disabled items rises from 69 to 70, so that no other item changes state by accident. Enabled formatting should stay untouched: the existing assertions that ToggleFontBoldItem1 and ChangeTextCaseItem1 remain in the enabled list cover that. I also need to make sure no keyboard shortcut or context menu still applies a background colour. That needs a look outside this test.